The staff's red-lightning strike has hardcoded values scattered through the code. The burst effect's prefab name is typed out by hand in several places. The strike's damage radius is a literal 3. The reach ring drawn around the player uses its own fixed 6.75, which is not tied to any shared setting. If any of these is retuned, the other copies have to be found and edited one by one, and they can quietly drift apart. Each value should be defined once, so the visuals and the gameplay always agree.

The strike setup currently looks up the red-lightning burst by the literal string "fx_redlightning_burst" in three places in this file. One is the CopyPart call that builds the burst under the strike root. Another is the CopySound call that pulls its "sfx" child. The third is the CopyPart call that builds the "Lightning" layer of the storm deck. Separately, the strike's area attack sets m_radius to a literal 3f, right next to other tuning values such as m_ttl.

I plan to replace the repeated string with a single BurstFx constant, and the radius literal with StrikeRadius. Both should sit alongside the names this class already uses, such as ThunderDonor and StormLife. In the other file, the reach ring's hardcoded 6.75 radius becomes Plugin.Radius.

I need to keep the "Lightning" part name in the storm deck as it is. Only the lookup name changes there, not the name given to the copied object. The "sfx" child name on the sound copy also stays the same. I'm not folding the sound names, such as "sfx_staffthunderblood_thunder", into constants here, because each is used in only one call in this block.

I still need to confirm where Plugin.Radius is defined and what it holds. I also need to check how it relates to StrikeRadius: one is a 6.75 reach and the other a 3 damage area, so they should not be confused or merged. A quick in-game check is enough. The burst, its sound and the storm lightning should still spawn. The strike should still hit within the same 3-unit area. The ring should still draw at the reach distance.